The rigid body component reaches its game object's native handle by casting to `INativeReference` in two places: once when it is created and once when the internal rigid body is rebuilt. Both paths should get the handle from one shared place, so they cannot drift apart.

Today `OnCreate` passes `((INativeReference)GameObject).Self` to `ConstructNative`. `RecreateInternalRigidBody` passes the same expression to `RigidBodyComponent_Construct`. The game object's type evidently implements `INativeReference`, so the cast is needed probably because `Self` is an explicit interface member. I want a small private property that returns `GameObject` typed as `INativeReference`. It reads `GameObject` on every access rather than caching, so a replaced game object is still picked up. Keeping it private avoids widening the component's surface. A cached field would risk a stale handle.

Behaviour should not change. A null `GameObject` still throws at the same point, and `RecreateInternalRigidBody` keeps its `NoInlining` attribute. A test should pin down that creating a body and then recreating its internal rigid body both hand native code the same `Self` value for the same game object.